Uploads sent over the raw chunked-transfer socket sometimes end up malformed or hang. When several data chunks are posted in quick succession, their bytes can interleave or race, because each post starts writing before the previous one has been committed. The end of the upload is also sent wrongly: the terminating chunk goes out as a raw zero byte instead of the character "0", so servers do not see a valid end of stream. Finally, if the server closes the connection before the last chunk, the read loop keeps spinning instead of telling the caller. I want uploads to be well-formed and to end cleanly.

Right now PostSecret, PostMoreData and PostLastChunk are all async void methods. Each writes to the shared _writer and awaits StoreAsync, and nothing makes one wait for another. A caller that fires PostMoreData repeatedly, then PostLastChunk, can have a second write land in the writer's buffer while an earlier StoreAsync is still pending. Chunk framing then breaks or the order changes. PostLastChunk also calls WriteByte(0). Chunked encoding needs the ASCII digit for a zero-length size line, so I switch it to WriteString("0"). Its catch block is empty too, so a failure there leaves the connection open. I make it call closeConnection like the other two methods do.

To serialize the posts I add a SemaphoreSlim with a count of 1 and await it at the start of each post method, releasing it in a finally block. A plain lock can't be held across an await, and turning these into Task-returning methods would change every caller. Callers also probably rely on firing and forgetting. A semaphore keeps the async void signatures and still forces each store to finish before the next chunk is written. One edge: SemaphoreSlim doesn't promise first-in-first-out order among waiters. Strict ordering therefore still depends on callers not racing far ahead, and that is worth checking at the call sites.

In the receive loop, reader.LoadAsync(1) returning 0 means the peer closed the stream. Today that result is ignored, so the loop repeats with nothing to read. I treat 0 as end of stream: if processChunk is set, I invoke it with null, then return. Consumers of processChunk need a look to confirm they handle a null argument. Tests should pin down three things: the terminator bytes are "0\r\n\r\n", back-to-back posts produce contiguous chunks that aren't interleaved, and an early server close calls processChunk(null) once and exits.